In MissionsMgr, the code that builds achievement entries stores the completion count in a throwaway local `num` and then assigns it to `CurCompleteNum`. This adds noise in two places. It should assign directly, with identical behaviour, as part of a wider cleanup of redundant temporaries across the codebase.

When MissionsMgr builds an achievement entry, both the first-of-subtype branch and the `cell.task_subtype != curSubtype` branch set `data.state = MissionsState.State01`. Each then calls `GetMissionSubTypeCompleteNum(data)`, stores the result in a local `num`, copies that into `data.CurCompleteNum`, and adds `data` to `AchieveDataList`. The local is used only once, so it is pure clutter. Because each branch declares its own `num` in a separate scope, it only makes the block look heavier. The same pattern appears in MoneyData, SlotUtils, SpinMgr, PlayerData and MergeGunMgr, and I'm removing it there too.

The fix is to assign the call result straight to `CurCompleteNum`. I'm not pulling the shared branch body into a helper, because that would change structure beyond this cleanup. Order is the concern: the call must still run after `id`, `task_type` and `state` are set and before `Add`, since it reads `data`. A test should confirm that progress carried over from saved tasks of the same subtype still matches for both branches.